The camera-follow script's Update method names its local variables `vector` and `quaternion`. Those names say nothing about what the values mean, so the follow logic is hard to read and maintain. The target position and rotation should have descriptive names. Camera behaviour must not change.

In FollowBall.Update the code computes a point behind and above the target with target.TransformPoint(0, height, distance). It lerps transform.position toward that point using Time.deltaTime * damping. When smoothRotation is set, it builds a LookRotation toward target.position with target.up and slerps toward it using rotationDamping. The locals are called `vector` and `quaternion`, which only repeat their types. I'll rename them to wantedPosition and wantedRotation, since each is the goal the camera eases toward. The same cleanup is going through other scripts, such as HUDPrefab's `num`/`num2` and the inlined locals in NewBall and BallDropSound.

This is a pure rename. The expressions, the damping factors and the smoothRotation branch stay exactly as they are. Both locals are scoped to Update, so nothing outside the method refers to them and no other code needs updating. Camera motion should be identical before and after. A quick play-through, or a check that position and rotation match for the same frames, is enough to confirm that.